The tuple element names on the Revit document interface no longer describe what they carry or match the implementation. ImportInFamily's second value is the exchange geometry's center, not a translation. Callers working through the interface should see accurate names that agree with the concrete class.

IRevitDocument names the UpdateInFamily pairs familyInstanceId, but the implementation builds them as iElementId. ImportInFamily's result is labelled exchangeFamilyMap and translation, yet the second value is the center of the imported geometry. GetGeoLocationTransform returns translation and angle, where a move vector and a rotation angle are meant. Code reading through the interface gets names that mislead, and the concrete class uses different names again. So I rename the interface elements to iElementId, newElementIds with exchangeGeometryCenter, and moveVector with rotationAngle. I also give the implementation's ImportInFamily the same names, because it currently returns an unnamed tuple.

Positions and types stay the same, so positional deconstruction keeps working. Any caller that reads the old names, such as .translation or .familyInstanceId, must switch to the new ones. I still need to search for those callers, and for mocks or fakes of IRevitDocument. I am doing the same renaming in IRevitElement, IRevitGroup and IRevitGroupType. The check that matters is that the project builds and that tests reading these tuple fields by name still pass.